The drag-and-drop card code is hard to read because of misspelled and misleading names. The delayed player-info lookup is named "GetPlayeInfo", and the hand-swap distance check uses a misspelled variable, confusingly named position vectors and a comment that gives a different threshold than the code. Clean these up as part of the wider naming pass without changing any drag, swap or startup behaviour.

Start schedules the player lookup by name with Invoke("GetPlayeInfo", 1f). Because Invoke resolves the method from a string, I have to rename the method and the string literal together. If they drift apart, nothing fails at compile time, and the Player Manager reference would probably just never get set, so input would stay blocked. A test should confirm that playerManagerScript is assigned about one second after Start.

In the swap loop, the vector named otherTransformPos actually holds the selected card's x and z combined with the other card's y. handTransformPos is only a copy of otherTransform.position. I'll rename the first to selectedCardPos and measure it directly against otherTransform.position, dropping the redundant copy. The distance it produces is the same, since y is taken from the other card, so the comparison still happens in the x–z plane. I'll also fix distanceBetwen. The old comment says 0.7, but the check is <= 0.5f. Rather than change the threshold to match the comment, I'll remove the comment, because the code's value is the behaviour players have now. otherTransformOldPosition is still recorded the same way. A test should confirm that a dragged card swaps with a neighbour at exactly 0.5 units and not beyond.